The reset button on the NE107 errors view can get stuck disabled for good. This happens when no reset callback is set, or when the reset callback fails. The button should always become usable again once a reset attempt ends, whether it succeeded, failed, or had nothing to run.

Today the command sets canReset to false and raises a change notification for ResetButtonCommand. That disables the button and blocks double taps and back navigation. It then awaits ResetErrorsCallback?.Invoke(). When the callback is null, the null-conditional yields a null Task and awaiting it throws, so the lines that set canReset back to true never run. A callback whose task faults does the same. Since the can-execute predicate is !HasUncommitedData && canReset, the button then stays disabled for the rest of the view model's life.

I'll use a null coalesce to Task.CompletedTask for the missing-callback case. I'll wrap the await in try/finally so that the flag is restored and the notification is raised on every path. A bare null check would cover only the missing callback and not a callback that throws. I'm leaving the exception itself to propagate as it does now. Tests should cover three cases: a null callback, a callback that throws, and a normal callback. In each, canReset ends true and the change notification fires.